When a composed key is translated, the main key's translation is resolved for the requested culture, but the inserted sub-keys are spliced in without knowing which culture was requested. The insertions should come out in the same culture as the surrounding text. Otherwise a composed message can mix languages or pick the wrong variants for its parts.

The Enumerable for a ComposedKey is built with a CultureInfo and a qualifier set. It hands both to MainKey.AllTranslations, keeps the resulting enumerator and the Insertions array, and then lets the culture go. In MoveNext, each candidate main translation is passed to Strings.Append together with the remaining penalty budget (maxPenalty minus the candidate's penalty), the translated text and the insertions. That call never receives the culture, so the insertions cannot be resolved in the requested one. I am changing Strings.Append to take a CultureInfo, which is not in this file, and I still need to check its body and every other caller.

The simplest fix keeps the constructor's ci in a private readonly Culture field, next to MainKeyEnumerator and Insertions, and passes it to Strings.Append in MoveNext. Another way would be to capture the culture inside the insertion keys, but those are shared Key objects and the culture belongs to this one enumeration. The qualifiers are not stored or passed on, and I am leaving that alone.

A test should translate a composed key with a localized insertion under two different cultures. It should check that each result uses the insertion text for its own culture, and that the total penalty still stays below maxPenalty.